The method definition files in the instruction-set layer carry many stale using directives, among them DataObject, Entities.EntityClasses, Entities.Interfaces and the measurement-range helpers. I want them trimmed to what each file actually uses, so the dependency and access-mode cleanup can build without phantom references.

This file imports several namespaces that nothing in it appears to touch: Entities.EntityClasses, the MeasurementStatusData namespace, Entities.Interfaces, DataObject, Classes.ParameterSets.Standard, CompositeParameters.Helpers and NewInstructions.MeasurementRanges. They are probably left over from when the method classes were copied from one another. The sibling method files are being cleaned up at the same time, and those that still compare against AccessMode.AccessMode_Local move to AccessMode.BASIC. This file has nothing like that to change; it only needs its imports pruned.

I am deleting only the directives that nothing in the file uses. I keep Devices.Info, the parameter-enum namespaces, MethodData and DataGraphOptions, because the file still uses them. If any of the removed namespaces is later dropped from the project, a leftover using would break the build, so it is better to remove them now than to keep them. No behaviour changes. The check is that the project compiles cleanly with no new unresolved-type errors, and that the existing method tests still pass.